The report formula rule flags aggregated SQL fields as "not calculable" even when none of its specific checks finds a cause. These false positives confuse users and block valid reports. When no specific cause is found, the field should be treated as calculable and produce no warning.

In the aggregated-mode branch of the switch in ReportFormulaRule, each specific check adds a message to lstDesciptions and continues. One example is the one that joins calculLignes and havingLignes into rs_ChampAgregeSQLNonCalculableSQL. After all of them, the code still falls through to a final catch-all that adds rs_LeChampXPasCalculable. So a field that passes every check is reported anyway, and the comment even admits no cause was found. That is the bug.

I could try to think up some other cause to justify the message, but nothing in the code points to one. The simple fix is to replace the catch-all with a break, so the field counts as calculable and this case stops without a description. Each specific failure still adds its own message and continues as before. The default-mode case below is left alone. A test should build an aggregated field that trips none of the checks and confirm lstDesciptions stays empty for it. A second case should have a real cause, such as a non-computable calcul or having line, and still get its specific message. It is probably worth checking whether rs_LeChampXPasCalculable is still used anywhere else.